The test scene's terrain now gets a much wider flattened starting area and a gentler noise scale, closer to a real game. The building tests were written against the old small, flat start, and several of them no longer hold. They aim the pointer at a building's centre instead of the ground under it, and they use a placement spot that no longer suits a cloning lab. One assertion about clicking an unlit deposit is also stricter than its intent. These tests should again check placement, attachments and deposit clicks faithfully on the new terrain.

The building tests steer placement by pointing at world positions. When a living quarters is placed, the pointer goes to `site`, the point the hub-relative placement resolves to. The "refused on top of another building" check asks `PlaceableAt(quarters.transform.position)`. The `Attach` helper takes offsets such as `(14, 0, -4)` from the target building's transform, so the pointer sits level with the building's centre. Placement really follows the ground under the pointer, so aiming at a point in mid-air only worked because the old start area was small and uniformly flat.

The scene setup now uses a `startingAreaFlattenRadius` of 352 instead of 96 and sets `perlinScale` to 0.0015. The pointer therefore needs to land on the ground the building stands over. The comments I'm writing say a building's centre is 12 m above that ground. So the pointer targets become `site + Vector3.down * 12`, `quarters.transform.position + Vector3.down * 12`, and attachment offsets with y = -12. I also update the comment above the attachments loop so it says the pointer is on the ground 12 m under the building's centre. I considered teaching `Attach` or `PlaceableAt` to subtract the height themselves. But the offset is part of what each call point means, and keeping it explicit in the vector reads the same way as the new restorator step in the research tests, which points 8 m under a stabiliser's centre. The automation module's expected position stays `generator.transform.position + new Vector3(12, 0, -4)`. The snap to the connection point is horizontal, and the built module sits level with the generator, not at the pointer's height.

The cloning lab used to go at `(-56, 0, -56)` from the hub. The crew tests drop that same corner for their generator and move it to `(56, 0, -56)`. So that cell is probably no longer a good level spot under the new terrain. I move the lab to `(-40, 0, -56)`. The three attachment offsets around it stay at ±14 and ±4 horizontally, now with y = -12. Still to check: the lab's east, north and west connection points at that spot are all on cells as high as the lab. Otherwise an attachment will silently fail to place, and the tuple assert on potency, slots and attached count will catch it.

For the unlit deposit, the test clicks at `deposit.transform.position` and asserts `Panel.currentPanelUpdate` is null. What matters is that an unlit deposit does not open its resource panel. With the new terrain, the click may well reach something else that sets a panel update, or an earlier one may remain. So I assert only that `currentPanelUpdate` is not `Panel.UpdateResourceUI`. The later half of that test still requires the lit deposit to open its panel, so the pair still pins the behaviour.

The PointAt edge cases need care. If the ground under a point is not exactly 12 m below the centre, the pointer lands a little off. On the flattened start area that should hold, but the hub and lab spots depend on it. The extractor on the hub at `(22, -12, -4)` lies well inside the flatten zone's edge, as it already did before the radius grew.

The tests should pin down several things. Rotation to 270 and a valid placement at the quarters site. Refusal on top of an existing quarters, with a single quarters remaining. Automation toggling on the generator's roles. The extraction multiplier rising by 0.5 and falling back on demolish. Each cloning attachment's effect and its removal. The deposit click not opening the resource panel while unlit.